On the release-note item page, picking a VAT rate in the rate segment is routed to the view model's VATRateChangedCommand through a hand-written SelectionChanged handler. The order and receive-note item pages route the same choice through the app's shared segmented-control behavior. The release-note page should route it the same shared way, so the three item pages behave and are maintained alike.

Today the handler casts the page's BindingContext to ReleaseNoteItemViewModel and executes VATRateChangedCommand with e.Index. The control's own BindingContext is bound to "." and is probably the same object. The inline wiring has three costs. It ties the page to one view-model type. It reads the command outside of binding. It differs from how the order and receive-note item pages hook up their rate segments. I'll drop the lambda and attach the app's SfSegmentedControlBehavior instead, with its CommandProperty bound to "VATRateChangedCommand". That resolves against the control's BindingContext.

I still need to check a few things in that behavior. It should pass the selected index, and not the item, as the command parameter, since VATRateChangedCommand currently receives an index. It should pick up the BindingContext after it is set on the control. It should also work with the existing two-way VATRate_Index binding and not fire twice or re-enter. The disabled state from IsVATSelectionEnabled stays as it is.

A test should tap each rate and check that the item's rate is written and the item is repriced exactly once. It should also check that opening an item whose rate is already set does not reprice it unexpectedly.